The CompanyProfiles MVC controllers, both generated and hand-written, pull in many namespaces they never use. Many of these are Community, ReferenceData and CommonBusiness namespaces, along with several Fenlalio MvcLib ones. This clutter hides which assemblies the Directory project really depends on, and it makes later dependency cleanup harder. Trim every controller file down to the namespaces it actually uses, with no change in behaviour.

This generated controller file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports several namespaces. Among them are AlneDex.Mvc.Community.Companies.Models and AlneDex.Mvc.Community.Common.Models plus their Generated variants, the CompanyProfile ReadOnly and Edit view-model namespaces, and the ValidatorEngine namespaces. The class body probably references none of them. It seems to need only ViewElements, Elements, TreeModel, Expressions, Collections, Helpers, Controllers, the local Models and System.Collections.Generic, so I keep those and drop the rest.

Sibling controller files carry the same kind of leftover imports, so I clean them in the same pass rather than one at a time. Because these files come from templates, the template headers probably need a look so the stale usings do not return on the next regeneration. The main risk is extension methods, or type names that resolve only through one of the removed namespaces. Using directives have no runtime effect, so the real test is that the project compiles cleanly after removal, with no new ambiguity between same-named types across the remaining namespaces.